The monthly-breakdown and daily expense/income queries in the data-access layer are full of bare numbers. The category-code ranges in the SQL filters (1 to 10 for expenses, 11 to 20 for income) and the method numbers passed when building DB-access error messages (72 to 75) are typed inline. Nothing says what these numbers mean, and the same ranges are repeated in other query files, so they can drift apart. Please make each of these values readable by meaning and shared across the code. The generated SQL and the reported error codes must stay exactly as they are.

Today the monthly-breakdown and daily query methods build their SQL by string concatenation. The category filters are written as Convert.ToString(11) and Convert.ToString(20) for income and Convert.ToString(1) and Convert.ToString(10) for expenses. Both bounds are inclusive, using >= and <=. The income filters sit in WHERE clauses on T1. The expense filter sits inside the subquery on M_Himoku aliased T7. Each catch block calls Program.kakeiboMessages.getMessage with DBACCESSERROR, CLSDBACCESS, a bare method number (72, 73, 74 or 75) and detail 1, then wraps the original exception in a KakeiboException.

The problem is readability and consistency, not behaviour. A reader cannot tell that 72 means SelectKakeiboTsukibetsuUchiwakeSisyutsu, or that 11 to 20 is the income category band. The same bands appear in the CSV query code and in the totals-building code, which also uses 10, 20 and 30 as total-row category codes. Each copy is a separate chance for a typo.

My plan is to replace each literal with a cast from a named enum member. The method numbers become (int)MethordNo.SelectKakeiboTsukibetsuUchiwakeSisyutsu, ...Syunyu, SelectKakeiboHibetsuSisyutsu and SelectKakeiboHibetsuSyunyu. The ranges become (int)HimokukubunCode.SyunyuMin/SyunyuMax and SisyutsuMin/SisyutsuMax. Enums fit better than loose const ints here because the CSV file will use a parallel MethordNo3 for its 3017–3020 numbers, and the totals code will use HimokukubunCode and HimokuCode members for its total rows. I keep the existing MethordNo spelling. Why it is spelled that way is unclear, but renaming it would spread the change further.

The edge case that matters most is the cast to int. Convert.ToString on an enum value without the cast would give the member name, for example "SyunyuMin", and the SQL would become invalid. So every use inside the concatenation must be cast to int, which also keeps the generated text as the same digits. The enum values must also match the old numbers exactly: 72, 73, 74 and 75 in the right order, and 11, 20, 1 and 10 for the bounds. A wrong value would silently point to a different error message or move a band edge by one. A band-edge slip would drop or add a category in the reports, and because the bounds are inclusive, an off-by-one is easy to miss.

Other code has to change in the same way. The CSV queries repeat the same two range filters, and the settings access code passes method numbers such as 3 and 4 in the same way, so those should use the same enums. One thing I still need to check: another file compares against KakeiboConst.himokukubun.Syunyu for the income category. That should hold the same value as HimokukubunCode.SyunyuMin, or the two will disagree. Probably they are both 11, but I want to confirm that before relying on it.

A test should check that each changed method generates byte-for-byte the same SQL string as before, in particular the WHERE bounds with 11 and 20 for income and 1 and 10 for expenses. It should also check that a forced DB failure in each of the four methods produces the message for method numbers 72 to 75 with detail 1, still carrying the original exception as the inner cause. A small assertion on the enum's underlying values would catch any future renumbering.